When a path placeholder sits at the very start of a template, resolving it strips the replacement's own root. A leading '/' or a '\\server' UNC prefix is lost, so the resolved path points somewhere else. The resolved path should keep the replacement's root intact.

Right now the resolved path is built from three parts. The prefix, trimmed of '\\', '/' and spaces, is followed by a backslash when it is not empty. Then comes the replacement, trimmed at both ends with the same characters. Then comes a backslash and the trimmed suffix when the suffix is not empty. Trimming both ends of the replacement is fine when a prefix comes before it, because the prefix supplies the start of the path. When the prefix is empty, though, the replacement is the start of the path, and Trim removes its leading '/' or the double backslash of a UNC share. The result becomes a relative or wrong path.

The fix is to trim only the end of the replacement when the prefix is empty, and keep the full Trim when a prefix exists. That way joins in the middle still avoid doubled separators, and a trailing separator on the replacement still goes. Leading spaces now survive in that case, which is probably acceptable. I will update the comment to match. Tests should check a '\\server\share' replacement and a '/root' replacement with an empty prefix and with a suffix. They should also confirm that a placeholder in the middle still gives single separators.